The shopping cart is close to unusable with the current planner. Pressing the cart button does not reliably open the popup. Rooms drawn with the new wall tool never appear, so their floor, ceiling and wall products are missing from the list and the totals. Product codes do not show for items priced per item. The "changed size" star appears on products that were never resized. Product thumbnails stay blank. The cart should open, list each new-plan room with its area, products and subtotal, count a wall shared by two rooms only once, and show correct codes, stars and thumbnails.

Right now ShowShoppingCart only calls ViewShoppingCart. Nothing in that path turns cartPopup on, so the rows can be built into a hidden object. I'll set cartPopup active first. The build loop walks only the old Room objects: each gets a header from CreateRoomContent, a CartRoom from CreateCartRoom, its products and a room total. The plan that DrawLine76 builds keeps Room_New objects in roomNewList, and the cart never reads that list. That is why rooms drawn with the new tool are missing.

For those rooms I'll add a second loop after the old one, built the same way. It makes the header and CartRoom, then adds products from the room's cartProductsList, from its ceiling's list when myCeiling is set, and from each wall's list. Then it writes the room total, adds it to netTotal and resets currentroomPrice. A wall between two rooms sits in both rooms' walls lists. I'll keep a list of walls already listed so its products are counted once, under the first room that reaches it, and are not billed twice. A room with no ceiling simply skips that step.

CreateRoomContent and CreateCartRoom take a Room but only use its label and its PolygonArea. I'd rather not make Room_New look like a Room. I'll add overloads that take the label and area directly and have the Room versions forward to them, so the old path behaves as before. Room_New has no area method I can rely on, so I'll compute one with the shoelace formula over savedPoint in x and z. That should give the same world units that the existing divide-by-16 square-metre conversion expects. Null or empty savedPoint gives zero, not an exception.

Row creation for a surface returns null when no product matches, and the caller skips that row. The new floors and ceilings keep their texture product on the component itself, as MyTextureProduct on Floor_New and myCeilingProduct on Ceiling_New. When the earlier lookup finds nothing and the object carries one of those components, I'll take the product from there before the null check. Otherwise every new-plan floor and ceiling would drop out of the cart.

Three smaller faults show up in the product rows. The product code is shown only when pricePerUnit equals "item", but the catalogue value is probably "per_item", so the code never appears. The size star compares size_length to _dimension.x and size_Width to _dimension.y. The dimension vector seems to hold width in x and length in y, so every untouched product gets starred. I should check that order against where _dimension is filled, and against note "*" in AddShoppingCartNotes, which should stay consistent. GetTProducthumbImage is called like a plain method. It is most likely a coroutine, so the call does nothing and the thumbnail stays blank. Wrapping it in StartCoroutine fixes that.

Tests should draw a closed room with the straight-wall tool, place a product on the floor, on a wall and on the ceiling, and open the cart. They should check that the popup is active and that the room appears with its label. The area should equal the drawn size in square metres. With two rooms sharing a wall, a product on that wall should be listed once, and netTotal should equal the sum of the room totals. A per-item product should show its code, an unresized product should carry no star, and a resized one should carry it.